The mail enums (`ExchangeMailProtocols`, `ExchangeAuthTypes`, `MsGraphAuthTypes`) have several names for the same value, and the mail notification sender and the settings validators each use different ones. That makes the auth branches hard to read and hard to match against each other. It is unclear whether "UserLevel" and "ResourceOwnerPasswordCredential" mean the same flow as the names used elsewhere. We want every caller to use one agreed name per auth type and protocol. Existing saved settings must keep working exactly as before, and sending mail through Graph or Exchange must behave the same.

The sender picks Graph with `ExchangeMailProtocols.Msgraph`. Its Exchange token switch has a `UserLevel` case, which requests the `EWS.AccessAsUser.All` scope, and a `SystemLevel` case, which builds an `AzureClientCredsTokenProvider`. The Graph side builds a `UsernamePasswordCredential` under `MsGraphAuthTypes.ResourceOwnerPasswordCredential`. The same name guards the AADSTS50076 catch and the fallback that uses `UserName` as the sender address. The validators spell these same members differently, for example `Office365User`, `OAuthUsernamePassword` and `DelegatedOAuthUsernamePassword`. That only compiles because the enums alias one value under many names. `ActivityStates` and `ActivityTypes` are being trimmed to their real members in the same way, though `ActivityStates` keeps `PauseTimeOut`, and the mail enums probably are too. Once the aliases go, these references no longer compile.

I map each alias to the canonical member. That gives `MsGraph` for the protocol, `Ropc` for the user-password flows, and `ClientCreds` for the Exchange app credential flow. I am not keeping the aliases with an obsolete marker, because the aim is a single name per value. What matters is that each replacement carries the same underlying integer as the alias it replaces, not just a plausible meaning. I need to check this against the enum definitions before trusting it. The values from persisted XML settings are matched against these members, so the integers must not shift. The validators and the connector that checks `ExchangeAuthType` for its login message need the same treatment. The designer and other callers still need a look.

A test should load settings with each stored integer for protocol and auth type. It should then confirm that the same branch runs as before: the EWS scope for user-password Exchange, the client-credential provider for app auth, and the username fallback for Graph password auth.